The daily-task identifiers in the task UI code use an unclear, non-English name, "NapiFeladat"/"NapiFeladatlista". Nothing else in the code is named that way, so readers struggle to follow it. Rename these symbols so their names say they are for daily tasks, keeping the behaviour the same.

In GlobalConst, the constant for the daily-task item prefab path is named DIR_UI_NAPIFELADATLISTA, and only its comment says it is for daily tasks. The same unclear stem shows up in several places: the item fields and object lists in TaskUIControl and TaskAndMailUIControl, the _dUpdateNapiFeladatlista delegate on TaskAndMailMoudle, the UpdateNapiFeladatItem handlers, and the button-page handlers. The UI also has NapiFeladatlistaUIButton and NapiFeladatlistaNotice. I want one consistent "DailyTask" name across all of these.

The prefab asset is still named NapiFeladatlistaItem, so the path string "Prefabs_UI/ItemPrefabs/NapiFeladatlistaItem" has to stay as it is. Only the C# identifiers change, not the asset. Renaming the asset would also mean updating references inside the Unity project, which is more risk than I need.

Because this is a symbol rename, every subscribe and unsubscribe on the delegate has to be updated together. The UI binding class, which probably holds DailyTaskUIButton and DailyTaskNotice, also needs a look. If any of these fields are serialized, a rename could break inspector links, so that should be checked too. A compile plus opening the task panel should confirm that the daily-task list still loads and refreshes.